After saving in the geotechnical hatch editor, the hatches and their components are still treated as unsaved. A newly created hatch still looks new, edited components keep their changed state, and the original colour and material are never updated. A second save can then redo work or see changes that no longer exist. A successful save should leave every hatch in a clean, stored state that matches the database. New hatches should also keep their added and removed components in their source.

Today the manager's save applies its changes, updates layer materials and clears `_removedHatches`, but it never tells each hatch view model that it has been stored. The hatch keeps `_hasChanges`, `_removedComponents`, a null `Source.sysDate` if it was new, and its old `OriginalColour` and `OriginalMaterial`. Its components keep `HasChanges` set. On the next save the same hatch would probably be written again as an insert, or its colour and material diff would be wrong. I'm giving the hatch a method that marks it saved. A missing `sysDate` tells me the hatch is new. The method stamps one `DateTime.Now` on the hatch and on every component that was written: all of them for a new hatch, only changed ones otherwise. It then clears the removed list and the change flag and moves the originals to the current colour and material. The component gets a matching method that sets its date and clears `HasChanges`. In the manager, after a successful save, I'll call this on every hatch that `HasChanges`.

A new hatch is probably stored along with its source's component collection, so adding or removing a component must also update `Source.Components`. The null-conditional handles sources that have no collection. A test should save a new hatch with components, check that everything is dated and clean, and check that a second save finds nothing to do. It should also check that removing a component from a new hatch drops it from `Source.Components`.